The monitoring-event commands (single trigger, cyclic trigger, stop cyclic) currently write all of their log output under the Console log subject. These messages are application activity, not console output. Because of that, they do not show up where administrators filter or enable application logging, and they are mixed in with console chatter. The same kind of subject cleanup is happening across the codebase. This file's monitoring commands should log their informational and error messages under the Application subject. The messages and their behaviour should stay the same.

Right now the monitoring-event entry points in this file tag every log call with LogSubjects.Console. That covers the single-event trigger, which logs "Trigger Monitoring Event", a success message that depends on ExecuteImmediately, and an error message for failure or timeout. It also covers its catch-all exception handler, the cyclic trigger, and StopMonitoringEventCyclic. None of this work has anything to do with a console. The subject was probably picked by copying from elsewhere. The result is that anyone who routes or enables logs by subject has to watch Console to see monitoring activity.

The wider effort in the project is to rationalise log subjects. Elsewhere the server start path moves from the SERVER subject to Server. The AlfaServer core moves from MainProgram to Application. The monitoring event handler itself moves from CurrentUserMonitoring to MonitoringEvents. For these command methods, Application fits the other core-level logging, so every Console reference in these methods becomes Application.

I considered using MonitoringEvents here, since the messages are about monitoring events. But the event handler uses MonitoringEvents together with LogConfig.IsEnabled to decide whether the event is disabled. These trigger and stop commands are administrative actions issued by the application, and they should stay visible even when the monitoring subject is switched off. Application keeps them visible. Only the subject argument changes. Message text, Tr.Translate calls, control flow, the timeout handling where ev may still be null, the AlfaException for a missing "MonitoringEventCyclic" template, and the early return after the executed-immediately message all stay exactly as they are.

Edge cases are few, because this is a relabelling. I need to make sure every log call in these methods is converted, including the error path inside the catch block and the WriteError for the timeout message. Otherwise output would be split across two subjects. I also still need to check that LogSubjects.Application exists in the enum these files use. If Console is no longer referenced anywhere once these calls move off it, I should decide whether it stays in the enum. That needs a look across the project rather than an assumption. Any logging configuration files or defaults that enable Console to capture these messages probably need Application enabled instead.

A test should confirm that triggering the single event, triggering the cyclic event and stopping the cyclic event each produce their existing messages under the Application subject, and nothing under Console. For the single event, it should cover both the success branch and the failure or timeout branch. For the cyclic trigger, it should cover both the ExecuteImmediately true and false cases. An exception thrown during the single trigger should also be checked, so that its message is logged as an error under Application.